Three spots in the bulb/extraction code take their numbers from named constants that mean something unrelated. When the host checks a guest's remote grab, the cable tolerance follows `CableStretch`. The fallback haul display height sits above the haul goal screen by `AcceptanceFlashTime`, which is a time and not a distance. The fallback bulb's socket colour and sphere height use `GlassCenterBelowSocket`. Tuning any of those constants silently changes hit validation, display placement or the fallback look. Each spot should have its own fixed value: 0.24 m cable tolerance, 0.26 m above the screen, and 0.22 for the socket red channel and bulb height. The doc comments should state these values.

`BeginRemote` rejects a guest's hit in several cases. It rejects a hit that is more than `grabRange + 0.65` from the guest's eye. It rejects a hit that is both more than 0.6 m from the lamp (squared 0.36) and not near the cable by `cable.IsNear(hit, CableStretch)`. It also rejects a hit whose line of sight is blocked before 0.12 m short of it. `CableStretch` probably describes how the cable stretches, not how far a hit may land from it. So the validation tolerance is tied to a visual or physics tuning value. In the same way, `HaulDisplayTop` adds `AcceptanceFlashTime` to the haul goal screen's y. That adds a duration to a height. The fallback bulb build uses `GlassCenterBelowSocket` both as a colour channel and as a sphere scale. I can't tell from these sites whether the values currently line up by coincidence. Either way, the coupling is wrong.

I'll use literals rather than new constants. Each number serves a single site, and its meaning is clear from the call: a tolerance passed to `IsNear`, an offset above the screen, a colour channel and a scale. A new named constant per site would add little. Reusing another existing constant would repeat the same mistake. The doc comments should then state the numbers. The `BeginRemote` summary should say "0.24 m of the cable" instead of "near the cable". The `HaulDisplayTop` summary should say "0.26 m above the haul goal screen".

`CableStretch`, `AcceptanceFlashTime` and `GlassCenterBelowSocket` keep their real uses elsewhere. I still need to check whether any other site borrows them in the same way. If their values differ from the literals, behaviour changes here. Guests get exactly 0.24 m of cable slack. The fallback display moves to 0.26 m above the screen. The fallback bulb is 0.22 tall and its socket has a 0.22 red channel. The lamp radius, range margin and raycast shortfall stay unchanged.

Tests should cover three things. First, `BeginRemote` should accept a hit just inside 0.24 m of the cable but away from the lamp, and reject one just outside it. The exact boundary depends on how `IsNear` compares, which I should confirm. Second, `HaulDisplayTop` should return screen y plus 0.26 when no "small screen plane" mesh exists. Third, changing `AcceptanceFlashTime` or `CableStretch` should no longer affect either result.